When a seat's stack is exactly the blind or smaller, posting the blind drops it from the table right away. It puts its last chips in the pot but then never plays the hand it paid into, so it cannot win anything back. An all-in blind should stay in and play for the pot.

In Player.PostBlind, any stack not strictly larger than the blind takes the else branch. That branch adds the whole stack to the pot, zeroes playerMoney and then calls activeGameMode.RemovePlayer(Core) at once. So a seat with 20 posting a 20 blind pays in and vanishes before cards matter. Its chips sit in a pot it can no longer contest. The fix is to keep the all-in path, pot contribution and zeroed stack, and drop the immediate removal, leaving the seat in the hand.

Elimination still has to happen somewhere. PlayerCore's broke check (money at or below the big blind) now calls MadeBroke instead of RemovePlayer, probably so removal waits until PromoteWinners and skips a seat that wins that hand. I'll update the comments to match. A test should post an exact-match blind and check that the seat stays in play, its chips reach the pot, and table chips stay conserved.